Each home tab (interface, PPP, board name, RAM & HDD, and others) carries its own copy of the same router plumbing. Every one reads the username, password, local and public addresses and ping mode from preferences, picks the host, opens an API connection, retries a failed open once, and quietly swallows any error. Because the copies are identical, a fix to how the app reaches the router has to be made in every tab and can drift between them. The tabs should share one way of connecting, and each tab should keep showing the same data and the same empty result on failure.

Today the interface tab derives straight from the support Fragment. In OnCreateView it reads five settings through AppPreferences and creates an MKMan. myMethod1 then runs a Task.Run that opens an ITikConnection, choosing the local address only when the ping setting is exactly "lokal". It reopens once if IsOpened is false, reads loadinterfaceInterface, and ignores every exception. The PPP, rb and rb_info tabs hold the same block almost word for word, and some of them also read a language field, sbhs. That field sits next to the others; whether anything still uses it needs a look before I drop it.

I will pull this into a common base fragment that all the home tabs extend. It gets a readsetting() that loads the settings and creates microman, and a withrouter(action) that returns a Task. That Task runs on a background thread, picks the host, opens the connection with the single retry, calls the action only when the connection is open, and swallows failures as the copies do now. I could make each tab call a shared static helper instead, but the tabs already hold the settings as fields, and all but the PPP tab hold microman too, so a base class keeps them in one place. microman has to be reachable from the subclasses, because the interface tab calls microman.FormatBytes.

In the interface tab, myMethod1 becomes async. It fills LFix inside withrouter, and once the await finishes it builds AdapterInterface from LFix. That keeps the existing behaviour of building the adapter even when the connection fails, with no rows. Building it after the await rather than inside the background task could move it onto a different thread. That should be harmless, because constructing the adapter does not touch views, but it is worth keeping in mind. The rb tabs reset their strings before calling withrouter and return its Task directly. The base class now owns the try/catch, so an exception thrown inside the action, such as Single() on an empty identity list, has to be caught there too and leave the defaults in place.

Tests should cover these cases. The "lokal" value and any other value must pick the local and public hosts respectively. A first failed open must be retried exactly once. An unreachable router must give an empty list or empty strings and no crash. A throwing action must be contained by withrouter. The other home tabs still need to be moved onto the base class in the same way.